In the viewer's view-model, a dose-volume histogram that is unregistered from its property-changed events and then registered again causes a crash. The handler bookkeeping keeps stale entries. Unregistering should fully forget the histogram, so it can be registered again later without errors.

Right now RegisterToDVHEvents builds a dispatched handler, subscribes it to the histogram's PropertyChanged, and records it with Dictionary.Add in DictionaryDVH_PropertieChangedEventHandlers. UnRegisterToDVHEvents looks the handler up with TryGetValue and unsubscribes it. It never deletes the dictionary entry. The dictionary keeps growing and holds references to histograms that are no longer in use. A later register of the same IDVH then hits Add with a key that already exists and throws. The comment even admits that entries are never removed.

The fix is to remove the entry inside the TryGetValue branch after unsubscribing. I am keeping Add instead of switching to an indexer assignment. A true double registration while the histogram is still subscribed should still fail loudly, and the indexer would silently overwrite it and leave the old handler attached. I also update the comment. Other view-models get similar unsubscribe cleanups at the same time. A test should register, unregister, then register the same histogram again without an exception. It should also check that a property change after unregistering does not reach Dvh_PropertyChanged.